The settings panel and several other UI managers use meaningless boolean names such as `isFlag` and `flag`. A reader cannot tell what these names control. In the settings panel, one field stops Escape from closing it a second time while it is already closing, and one parameter decides whether the click sound plays. The names should say what they mean across these managers. Behaviour must stay exactly the same.

In PausedUIManager the private `isFlag` is reset to false during setup, next to the music and audio button refresh. In startScene mode it is set to true inside OnButtonClose, next to clearing StartUIManager's `isSetting`. Update checks it so that Escape calls OnButtonClose(false) only while the panel is not already on its way out and the themes screen is not open. So it is really an "is closing" guard, and I'll rename it `isClosing`. The `flag` parameter of OnButtonClose only decides whether "btn_click" plays, so it becomes `playSound`. Escape passes false, which keeps that path silent. I'm leaving PlayUIManager.Instance.isFlag as it is, because that is another class's public field and its meaning needs a separate look.

The same vague names appear elsewhere, so I'm renaming those too. CoinShop's guard becomes `isClosing`. The Htp and Ew managers' CloseButtonClick parameter becomes `playSound`, and their GoButtonClick parameter becomes `forward`. Htp's doc comments need updating to match. These are pure renames. The risk is any inspector or UnityEvent binding that passes a bool argument by method signature. Renaming a parameter should not break a binding, but I'll check the buttons still fire. A test should confirm that Escape closes the panel once, and that a second press during the move-out does nothing.